The recharge reconciliation test checks that a lock-read query returns exactly one row for the unpaid transaction. It does this by comparing the Select result's Length to 1. xUnit's analyzer flags this pattern. It also gives a weak failure message. The check should use the idiomatic single-element assertion, in line with the other test files.

In ReconciliationSucceedsOnlyForAReportedCharge, the test reads two locks and then queries QueryRechargeLockReaded. It filters Tables[0] with Select on the unpaid transactionid and asserts Equal(1, ....Length). That works. But xUnit's analyzer probably warns about Equal against a collection size, and when it fails it only reports the expected and actual counts, not the rows. Assert.Single on the DataRow[] expresses the intent directly and reports the collection contents when it fails. The UserTests file gets the same rewrite for its NickName lookup, so the suite stays consistent.

I keep the Select filter string and the rest of the test untouched. Other Assert.Equal(1, ...) calls in the test compare return codes such as DoConBillRealTime, not collection sizes, so they stay as they are. Assert.Single also returns the element, but I don't need it here. There is no behaviour change: the test still requires exactly one matching row.